Orbiting the view by dragging leaves behind leftover spin. After I drag, lift my finger and wait a few seconds, then touch the screen again without moving, the view jumps as if the old drag were still going. Momentum should fade out while no finger is down, so a fresh still touch does not move the view noticeably.

In `LateUpdate` the first thing that happens is a return whenever `Input.touchCount < 1`. The block that lerps `velocityX` and `velocityY` toward zero sits at the very end and checks `Input.touchCount == 0`. That check can never be true by the time control gets there, so the easing is dead code. Velocity keeps its value for as long as the finger is up. A later touch whose phase is not `Moved` does not replace the velocity. It adds the stale velocity to `rotationXAxis`/`rotationYAxis` every frame, and that is the jump.

The simplest fix is to move the decay ahead of the early return, using the same `Mathf.Lerp(..., Time.deltaTime * smoothTime)`. The velocity then eases off on every frame with no touch. The rotation itself is still applied only while a touch exists, so nothing visibly coasts after release. This keeps that structure and does not add a separate inertia path. The lerp reaches zero only gradually, so a short pause leaves a little residue. A stationary touch still adds whatever velocity is left, and the comment above the `Moved` check should say that it eases off while no finger is down. A test should make a small drag, wait a few seconds with no touch, hold a `Stationary` touch briefly, and assert that the yaw stays within tolerance of where the drag left it.